CreateUserRoleMap checks that the user exists but accepts any RoleId, even an empty one or one that matches no role. A user can then be mapped to a role that isn't there. The command should reject both cases with clear error messages, so that role maps always point at real roles.

Today the CreateUserRoleMap handler rejects an unknown user with "User does not exist". Nothing equivalent happens for the role. The repository interface has RoleExists, but it looks roles up by name, and this command takes a role id. So the first thing I need is a lookup by id. I'm adding GetRoleById to the repository interface and to the in-memory store. The store version finds a role whose ItemId equals the given id and returns null when there is no match. Other implementations of the interface probably need the same method, and I still need to check them.

In the handler, the order of checks matters. An empty RoleId should fail first with "Role id require". That is the exact message the test expects. A RoleId that does not resolve to a role should then fail with "Role does not exist". Both checks come before the map is written. The test should pin down three things: each new message, that the existing unknown-user message still comes back, and that a valid admin-role mapping still returns OK and adds the admin role to the user.